The interop wrappers pass a redundant cast as the argument-array parameter of il2cpp_runtime_invoke for calls that take no arguments. I want these call sites cleaned up so they read consistently and are easier to maintain, with no change in behaviour.

The NullDeviceId.Id getter calls il2cpp_runtime_invoke with the method info pointer, the object pointer, a (void**)null argument array and a ref exception pointer. It then raises any exception and unboxes the result as an int. The cast on null is noise. The parameter is already void**, so a bare null converts implicitly and the compiler picks the same overload. The same pattern appears across the other wrappers, such as RefreshCallback, NullDeviceIdProvider and UnityInputRebindAction. There it also becomes plain null. In the serialisation reader and writer, the (void**)(void*)num double cast on a null byte* shrinks to (void**)num. Other files probably carry the same pattern and still need a look.

My one worry is overload ambiguity. If il2cpp_runtime_invoke had another overload whose third parameter accepts null, a bare null would fail to compile. Since both the ref and out call forms exist, I need to confirm that null resolves cleanly for each. Runtime behaviour is identical, so compiling everything is the real check. A test that reads Id or constructs NullDeviceIdProvider should still pass unchanged.